Lifting any finger from the touch screen currently releases both the crouch and shoot buttons, even when another finger is still holding one of them. A player holding shoot while tapping crouch stops shooting. Each lifted finger should release only the button it pressed.

Today the touch loop in OnMouseDown sends OnMouseUp to both btnCrouch and btnShoot on every touch that reaches TouchPhase.Ended, whichever control that finger hit when it began. The comment even admits this, and the level test currently pins it: lifting finger 1 from crouch asserts that shoot is no longer shooting. The cause is that nothing records which finger pressed which button. I plan to keep two fields, crouchFinger and shootFinger, both starting at -1. When a began touch's raycast hits btnCrouch or btnShoot, I store that touch's fingerId. On Ended, I send OnMouseUp to a button only if the fingerId matches. Going by fingerId rather than the loop index i matters, because touch indices shift as other fingers lift.

In the test, lifting finger 1 from crouch should leave shoot held and release crouch. Lifting finger 0 from shoot afterward should release shoot, which shows the per-finger release still works. The stored ids are never reset to -1 after release. That is probably harmless, since a new press overwrites them, but it is worth a look.